Code across the 2D viewer calls the 2D engine control directly: the measurement and note ribbon buttons, review loading, the layer list and the print dialog. Because each caller reaches into the control, nothing sits between the program and the engine. There is no single place to change, check or adapt how the engine is driven. I want every 2D engine call to go through one shared access layer, with behaviour the user sees left exactly as it is. Starting a polygon or circle area measurement, or a line, box or circle note, should work just as it does now.

Today each ribbon handler for 2D area measurement and 2D notes does the same three things. It records which button was pressed (_2DAreaMeasureButtonType or _2DNoteButtonType). It calls Start2DMeasurement on App.vizzard2D with a CAD2D_MOUSEMODE value (MM_MEASURE_POLYGON_AREA, MM_MEASURE_CIRCLE_AREA, MM_MEASURE_LINE, MM_MEASURE_BOX or MM_MEASURE_CIRCLE). Then it logs through LogHelper and updates the status bar. The handler calls the method straight on the control instance. Other parts of the program, including LoadReview, GetLayers, GetImageSize, GetScreenSize, RenderToDC and GetDragPoint, do the same.

Because callers are scattered and talk to the control directly, any change to how the engine is reached would mean touching every call site. I want one static access point, ISH_VIZ2D, that takes the control as its first argument and forwards the rest. Passing the control in keeps the helper stateless, and it keeps working wherever a specific control rather than App.vizzard2D is in hand, such as ctrl in the print dialog or vizzard in the layer tree. I could instead subclass or extend the control type. A plain forwarding helper is less invasive, though, and it matches the pattern I'm applying in the other files. In this file the only member involved is Start2DMeasurement, so each handler swaps one call and keeps its arguments.

Ordering matters here. The comment says the area type is stored before the measurement starts, and stored even if Start2DMeasurement throws. The new call has to stay in the same position, after the button-type assignment, so that guarantee holds. The early-return guards ahead of each call stay as they are. The helper must forward the mode without mapping or filtering it. It must also let exceptions propagate rather than swallow them, or the surrounding handlers' error paths would change.

Beyond this file, the remaining direct engine calls elsewhere still need a look and should move to the helper as well. A test should check that each button passes the matching CAD2D_MOUSEMODE to the control it is given. It should check that the stored button type is set even when the engine call throws, and that the exception still reaches the handler. Logging and the status bar message should fire as before on success.